Across the WPF windows code, many types are written with full namespace paths such as System.Windows.Controls.DockPanel, System.Windows.Controls.Dock, System.Windows.Controls.Border, System.Windows.SystemParameters and System.Windows.Application. This happens even where the short name is already in scope and used nearby. The long forms make the layout code noisy and inconsistent. The goal is to use the short names everywhere they resolve to the same types, with no change in behaviour.

In this window base class, the top bar and the slider header are built as System.Windows.Controls.DockPanel, the close button as System.Windows.Controls.Button, and the docking uses System.Windows.Controls.DockPanel.SetDock with System.Windows.Controls.Dock.Right. The same code already uses Grid, RowDefinition, TextBlock, Slider, Thickness and Brushes unqualified, so the namespaces those short names come from are probably already imported. The full qualification is probably left over from worry about ambiguity, for example with WinForms types if that assembly is referenced. Before shortening, I still need to check that Button and DockPanel do not become ambiguous under any using or global using in this project. Otherwise the build breaks or picks the wrong type.

I'll shorten only the names that are plainly redundant: DockPanel, Button, Dock, and in the other windows Border, SystemParameters, Application, KeyInterop, Action, and System.Windows.Media.Brush in the speaker card's Label helper. I leave System.Windows.Shell.WindowChrome and System.Windows.Threading.DispatcherPriority qualified for now, since adding imports for them is a separate decision. Nothing should change at runtime. The check is a clean compile with no new ambiguity errors, plus a quick look that the close button still docks right and still closes the window.